Right now, walking into any task spot completes the level at once, so level 2's step-by-step tasks can't be played as intended. Only the final spot should end the level. Every other spot should fill a progress bar while the player stays inside it. Leaving the spot should stop the fill, and coming back should continue from where it stopped.

Today OnTriggerEnter in LevelTaskHandler hides the spot's MeshRenderer and sets Gameplay_Script_Handler.gsh.level_complete_test whatever the spot is. Every trigger therefore ends the level on the controller's next Update, and OnTriggerExit does nothing. The class already has a finalSpot flag, an inParkingSpot field, the imageParent/imageFiller bar and a delayedUpdateHandler coroutine. So I'll branch on finalSpot: a final spot keeps setting level_complete_test, and any other spot sets inParkingSpot, shows the bar and starts the coroutine. OnTriggerExit clears inParkingSpot, which probably lets the coroutine pause the fill rather than reset it. I still need to check that the coroutine reads inParkingSpot each tick. I also need to check what happens when the player re-enters, because that starts a second coroutine and could double the fill rate.

The restaurant scene builder has to create the level 2 task spots and chain each one to the next through spawnNextTrigger. A test should walk into Task Spot 1 and check that Task Bar shows while Fade To Black does not. After the fill it should check the fade, that Task Spot 1 is hidden and that Task Spot 2 appears. It should also confirm that leaving a spot freezes the fillAmount until the player returns.